The host's prefab builders go through a private helper that wraps the shared prefab factory and then nulls out "runtime" fields by reflection. Only one class can use it, so code elsewhere either copies it or leaves fields filled that the game script expects to set itself. I want one shared way to build a prefab in which named runtime fields stay null, and every HUD, panel and corpse prefab built through it with unchanged results.

Today the HUD builders here (FastEnd, HudSurvive, HudOperation, HudTeamfight, HudBestGroup) call a private Pf<T>. Pf calls Ui.Prefab, which builds the object through Make(name, null, set) and turns it into a prefab. Pf then walks its `runtime` names and sets each field to null with typeof(T).GetField. So the fields are filled first and cleared afterwards, and only after the object has already become a prefab. Because Pf is private to one part of the host code, no builder outside it can reach that behaviour, and the two prefab entry points drift apart.

I will give Ui.Prefab the optional `runtime` parameter itself. It will add the component to a fresh object, run `set`, and fill the rest while leaving the runtime fields out, before the object becomes a prefab. After that Pf has no job left. Leaving it as a thin alias would keep two names for one thing, so I delete it and point every call at Ui.Prefab. That covers the five builders here, plus WayPanel, Corpse and LoadScene where Pf was defined. The helper that lays out blank objects for named fields also belongs in Ui, so its callers change to use it from there. I need to check that the fill routine takes the skip list and that skipped names are not filled. I also need to check that each runtime name matches a real public field, because a typo would otherwise give a null FieldInfo.

None of the calls in this file pass runtime names, so their behaviour should not change. Tests should pin that FastEnd is built once and cached. HudOperation's iditem should stay 30, and every HUD's end-game prefab should be FastEnd. A prefab built with runtime names should have those fields null and the rest filled.